The project doesn't build cleanly. Pages compare authentication results against mismatched member names of AuthResponse (Ok, Success, Authorized). Several files also import namespaces that don't exist or aren't needed. The auth callbacks should all check one consistent success value, so that every screen compiles and behaves the same.

In this forgot-PIN page, GetSMSCodeCallback shows the "Error_CannotGetSMSCode" alert when result.AuthResponse isn't AuthResponse.Ok. VerifySMSCodeCallback moves on to ForgotPinPageStep3 only when status equals AuthResponse.Ok. Other pages spell success differently: Success in registration and Authorized in sign-in. At most one of these spellings can match the real member, so the others probably fail to compile. I'll use the single spelling AuthResponse.OK everywhere instead of adding aliases to the enum, since aliases would keep three names for one meaning. The success and failure branches keep their behaviour: an alert on SMS failure, and navigation on verify success.

The QUAVOVEL.Controllers import in this file looks unused, so I'll drop it along with the other dead imports. The enum itself still needs a look to confirm that OK is the member name. Any remaining references to Ok, Success or Authorized need to be found. A test should check that a verify callback given OK navigates forward and that an SMS result of OK shows no alert.